When a debug view is hidden, its subclass never hears about it: the hook that reacts to the shown state changing fires on show but not on hide, so cleanup never runs. Hiding should still stop the view's OnGUI from running afterwards.

Right now the isShown setter writes _isShown and also sets enabled to the same value. The change detection lives in OnGUI: it probably compares _wasShown with isShown, then calls OnViewShownValueChanged and updates _wasShown. Hiding sets enabled to false at once, so OnGUI never runs again to notice the change. On hide, the hook is never called and _wasShown stays true. Showing works only because it turns enabled back on before OnGUI runs.

I don't want to call the hook straight from the setter. OnGUI is where the view's per-frame state is handled, and moving the hook into the setter would change when subclasses see it. Instead, the setter only turns enabled on when showing. OnGUI turns enabled off, setting it to isShown, inside the block that runs once it has seen the shown state change. The comment on isShown needs rewording to match. A hide followed by a show before the next OnGUI looks like no change at all, which is fine.

A test should pin this down. Hiding a shown view calls OnViewShownValueChanged exactly once and leaves the component disabled afterwards. Showing again re-enables it and fires the hook again.